When a guild member opens the result of a sparring challenge from its post in the guild chat, the result window should list every unit's damage as the full number. Today it probably does not: a damage of two or more digits seems to come out incomplete or wrong, so what players see does not match the damage the duel actually recorded and sent for its result. The window needs to show each unit's damage exactly, and the sparring flow test should cover that window, not just the stored result.

The sparring test already fights the duel started from the chat post and checks the server side: the first damage stored in the result matches the first enemy unit's mTotalDamage, the player's unit did some damage, and the post's chat_type turns into 3 or 4 depending on whether we won. It never opens the result window from the post. So a window that shows the damage badly would pass. I suspect the AtlasNumber inside each BattleMVPUnitNode does not fill or enable its digit sprites correctly on this path when the value has more than one digit. The exact cause still needs a look in the window and number code, and the fix goes there, not in the test.

After the flow returns to MyPage, I extend the test to move to GuildChatMenu. It waits until m_TrainingButton0 is active and the chat is idle, then taps it. It then collects the AtlasNumber of every active BattleMVPUnitNode, keeping only values above zero, because units that dealt no damage tell us nothing. It waits until at least one value is 10 or more. Without a multi-digit number, the truncation would not show up.

For each of these numbers I join the spriteName of the enabled UISprite children in reverse order and check that the result equals the value as decimal text. The reverse is there because the digits are probably laid out lowest first. Checking only the enabled sprites makes sure a stale leftover digit cannot hide a missing or extra one. The 200-step waits match the pattern the other UI checks already use.